The shape-mark handler in the single-shape view model no longer builds. Its property-changed switch still names members of TableItemRefShapeMarkProperties, namely ShapeMarkKey, Reference and the knitting interval, min, max and threshold entries, that the enum no longer defines. Sibling handlers for shape lines, grading properties and dimensioning break the same way. The goal is to get this component compiling against the current property enums without losing the knowledge of which update kinds each change used to trigger, so the redraw behaviour can be reconnected once matching notifications exist again.

Right now the handler switches on the changed property of a shape mark. ShapeMarkKey and Reference OR ShapeMarks, ControlDimensions, GradingDimensions and KnittingRangePlacement into GksSingleShapeViewModel.UpdateKindAfterTransaction, because a new key or reference can move the mark. The eight knitting entries, KnittNeedlesInterval, KnittRowsInterval and the needle and row Max, Min and Threshold values, set only ShapeMarks. ZIndex has its own case that does nothing, and any property not listed is ignored.

The build breaks because TableItemRefShapeMarkProperties no longer has any of those members except ZIndex. None of the removed names can be referenced, so every case label that uses them is a compile error. Once those labels go, the only case left is ZIndex, which still breaks out without setting a flag.

I could delete the cases or try to map them to members that do exist. I don't want to map them. I can't tell which surviving property, if any, means the same thing as ShapeMarkKey or Reference, and a wrong guess would flag redraws at the wrong moments. Deleting them would lose the record of which update kinds each property used to drive. So I'll comment the cases out where they stand and keep their bodies and explanatory comments. Next to each commented group I'll note which names the enum now lacks, so someone restoring them knows exactly what to look for. The ZIndex case stays live as it is, so the switch still compiles and still has a real member to match.

There is a real consequence I don't want to hide. After this, nothing in this handler sets ShapeMarks, ControlDimensions, GradingDimensions or KnittingRangePlacement. Whatever now notifies about a shape mark's key, reference or knitting limits, if anything does, won't reach this switch. That probably means those edits won't trigger a redraw of marks or dimensions until the mapping is redone. It is a gap to track, not an intended behaviour. Other handlers need the same treatment. MainShapeLineViewModelBase loses its GeometryPointBuilder, ControlSizeX/Y and grading-point cases. GksSingleShapeViewModel loses the EnableGrading and UseCommonDimensioningRuleSet case, and its PatternElementChanged check becomes a constant false. The dimensioning handlers lose VisualGroupingSettingsViewModels and the RefPointPosition and Length cases. The PointExtension calls in the shape-line base also need the fully qualified Phx.Extensions.UI prefix to resolve, which is a separate compile fix. Other files may still use the removed names and need a look.

The main check is that the assembly compiles. I'd also test that raising a ZIndex change on a shape mark leaves UpdateKindAfterTransaction unchanged, since that is the only live path here. It would be worth recording, probably as a test that documents the current state, that no shape-mark property change sets ShapeMarks today. That way restoring the mapping later shows up as a deliberate change in the test.